The interop wrapper for AutoAddShortcutInteractor and its nested helper classes is hard to read because its pointer code is full of redundant casts. Nearly every field access and unbox first converts a pointer to void* and then to the pointer type it actually needs. Static field reads also cast the address of a local to void* for no reason. The sibling output-data wrappers have the same problem with casts of `this`. I want these expressions trimmed to their plain form so reviewers can follow the pointer arithmetic easily, with the behaviour of every getter and setter left unchanged.

Today each instance field accessor in this file builds the field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset. It then dereferences the address through another void* hop before casting to IntPtr* or Il2CppSystem.Guid*. The _itemList getter does this, as do the write-barrier setter for _itemList and both accessors for itemId on __c__DisplayClass2_0. The static getters for __9, __9__2_1 and __9__2_2 pass (void*)&ptr to il2cpp_field_static_get_value. The bool-returning method in __c reads its result as *(bool*)(void*)il2cpp_object_unbox(result).

The void* step does nothing in any of these spots. An IntPtr can be converted straight to a typed pointer such as byte*, IntPtr* or Guid*, and &ptr is an IntPtr* that converts implicitly to whatever void* parameter the static-value call takes. So the intermediate casts only add noise. They make each line longer and hide where the offset arithmetic really happens, which matters most in the write-barrier call. That call already nests the object pointer, the offset lookup and the value conversion in one expression.

I'll remove the void* hop in each of these expressions and leave everything else as it is. Keeping the byte* cast is deliberate, because byte arithmetic is what makes adding the offset count bytes and not elements. The offset is still looked up at runtime for each access, so reads keep following the native layout. A zero pointer in a reference field still comes back as null rather than a wrapper. The _itemList setter still goes through il2cpp_gc_wbarrier_set_field and not a plain store, because the collector has to see the new reference. I considered collapsing the repeated address computation into a shared helper. That would be a bigger change than this cleanup needs, and it would make this file differ in shape from the other wrappers.

The sibling wrappers, OutputPlaneItemData, OutputShortcutData and OutputItemBagData, get the matching cleanup. There, `this` is cast to Il2CppObjectBase before being handed to Il2CppObjectBaseToPtrNotNull, and that cast is redundant too. In OutputItemBagData, dropping it leaves the InteropTypes using directive unused, so that goes as well. The void* hops on unboxed Guid and int results go the same way as here. Other wrappers in the project probably follow the same pattern and still need a look for consistency.

For edge cases, I mainly need to confirm that each cast now resolves to the same conversion it did before. The direct IntPtr-to-typed-pointer casts should compile under whatever language version the project uses. The &ptr argument must still bind to the same overload of il2cpp_field_static_get_value. In the bool unbox, only the cast chain changes, and the dereference still comes after the unbox. Nothing about null handling, exception raising or the order of RaiseExceptionIfNecessary before the unbox moves.

Since the change should alter no behaviour, a test should pin that down directly. It should round-trip a value through _itemList, including setting null and reading null back. It should write and read a Guid through itemId, read each static field on __c, both when set and when zero, and check that the bool-returning delegate body still returns the native result. The project must also build cleanly with no new warnings about unused directives or ambiguous conversions.